MTConcord keeps the working folder's original casing in its bin and root paths and upper-cases only a temporary copy to find "\BIN". Both paths should come out fully upper-case, so everything built from them is cased the same way whatever casing the folder has.

Today gBin_Path is the working directory with its casing kept. I only call ToUpper on a throwaway copy to locate DirectorySeparatorChar + "BIN", then cut gRoot_Path out of the original-cased string. The search ignores case, but the stored paths do not. Anything that later compares against or joins onto gBin_Path or gRoot_Path sees whatever casing the process happened to start in. The simplest fix is to upper-case Environment.CurrentDirectory once, before AddSlash, and search that same string. Then the index and the substring refer to the same text, and both globals are upper-case. The "-1 when there is no BIN" path behaves as before.

On a case-sensitive file system, real files are only found if the folders on disk are upper-case too. So the test host tree has to live under an all-upper-case path. That means the upper-cased temp path, an upper-case MTCONCORD-<ID> folder and a ROOT folder inside it. Cleanup must then delete that top folder, not just Root. A test should start from a BIN inside that tree and check that ADS.ini and GlobalSettings.ini are still found from the upper-cased root. Other code that reads these globals probably still needs a look for any case assumptions.